After someone signs in and comes back to the app, the session data the browser receives has no way to show who signed in, so the screen cannot display the user's identity. The GETSESSION response should carry the signed-in user's e-mail for display, once, right after sign-in.

Right now the GETSESSION path bumps IDBCnt, sets baAction to "GETSESSION", calls SetIDBrowser and returns GetBAData over prepareSecurityNode. The security node carries IDConnect, baAction and screenRoot, but nothing that names the user. After a sign-in, dbloginreturn.aspx leaves the user's e-mail in the keyStore under the key passed back as the dbssoqs query parameter. That value never reaches the client, so the screen has nothing to show.

I'll read dbssoqs from the request in the GETSESSION branch. When it is non-empty, I fetch the value with oSess.GetKey, store it on oHit.loginDisplay, and delete the key so it is a one-shot handoff. Then prepareSecurityNode writes it as a loginDisplay attribute. When dbssoqs is absent, loginDisplay stays whatever oHit already holds. That is probably empty, but its default needs a check, and oHit will need the loginDisplay member if it lacks one. A missing or already-consumed key depends on what GetKey returns; that still needs a look. A test should sign in, then hit GETSESSION with dbssoqs and assert that the attribute holds the e-mail. A second request with the same key should not get the e-mail again.